In the Word 2010 add-in's ribbon callback class, the item-ID getters for the engine pair, source, target and style dropdowns each build a string into a temporary local variable and then return it on the next line. This adds noise without adding meaning, and it differs from the more direct style wanted across the add-ins. Simplify these getters so they read cleanly. The IDs they return and the ribbon's behaviour must stay exactly the same.

Right now GetSelectEngineItemID, GetSelectSourceItemID, GetSelectTargetItemID and GetEngineStyleItemID each join their prefix field with index.ToString("d2"), store the result in a local called newItemID, and return it. The local is never read anywhere else, so I can return the expression directly. The comment above GetSelectEngineItemID already explains the padding: index 3 gives "K16_Engie03", and 100 or more gives three digits. That stays true, because the format string and the prefixes don't change. The label getters in this file already return the add-in call directly, so only the four ID getters need touching. The Excel 2007 add-in's ribbon class is being tidied the same way at the same time. There the label getters also lose their temporaries and a couple of constant declarations get realigned.

I'm keeping this purely cosmetic. I could pull the four concatenations into one shared helper that takes the prefix, but the four methods are separate ribbon callbacks with fixed signatures. A helper would add indirection for a one-line expression and would make this file look different from the Excel one. Since behaviour doesn't change, a test only needs to pin down the output. For example, each getter should give the prefix plus "00" for index 0, plus "03" for index 3, and a three-digit suffix for 100.